In the luminaire group wizard, choosing a factory or changing its luminaire should leave exactly one group in the selected room or area, replacing the one made before it. That group should come with its luminaires hung at a sensible height taken from the room and the luminaire's hanging height. Today the wizard data does nothing of this when the created node changes, so previews pile up or float at the wrong height.

The luminaire group wizard data only supplies its Context, "LuminaireGroup", and keeps the base behaviour when the created node changes. Now that LuminaireGroupFactory is a node factory listed in this wizard, with Luminaire as its only node property, the wizard builds a new group every time the user picks a factory or edits the luminaire. I override OnNodeChanged and call the base first. When NodeParent and NodeFactoryPage's factory are both present, I remove the old node from the parent through the factory, then add the new one. If the new value is null, the old node is simply removed. I use the factory's add and remove methods rather than touching the parent's children directly, so the factory's own bookkeeping stays in charge. Finally I report the node through ProjectViewModel.OnNodeCreated.

The height differs by type. A CustomLuminaireGroup arrives from its factory already holding one luminaire, placed before it had a parent. So I clear its children and call AddLuminaire again, probably so the placement can use the parent room. A GridLuminaireGroup that has a luminaire is translated on Y by CustomLuminaireGroup.GetInitialLuminaireHeight, given the parent and Helper.HangingHeight. A test should pin down three things: repeated changes leave exactly one group under the parent, a custom group ends with exactly one luminaire, and a grid group without a luminaire keeps its transformation.